Now and then the AI target picking in the blue team's game manager throws an index-out-of-range error. When a fighter or interceptor chooses a random enemy from one of its target lists (interceptors, bombers, fighters or motherships), the chosen index can sometimes equal the list length. The error stops that ship from getting a target and spams the console. The pick should always land on a real element, with each element equally likely. The same fault is in the red, yellow and shared game managers, so they should behave the same way.

Each target choice in this manager builds its index as (int)Mathf.Floor(Random.value * array.Length). Unity's Random.value can return 1.0 as well as 0.0. When it returns exactly 1.0, the product is the array length, flooring leaves it unchanged, and the lookup runs one past the end. It happens rarely, which is why it shows up only sometimes. The same expression appears in every branch of the fighter and interceptor selection: interceptors, bombers, fighters and mothership for fighters, and bombers, interceptors and mothership for interceptors.

The one-line fix is Random.Range(0, array.Length). The integer overload of Random.Range excludes its upper bound, so it gives 0 to Length-1 with uniform odds. It also drops the cast and the Floor call. I could clamp the floored value, or subtract a small epsilon, but either way I keep hand-rolled arithmetic where the API already does the job. Clamping would also put slightly more weight on the last element. The red, yellow and shared managers use the identical expression, including the MothershipIA lists in the shared one, so I change them the same way to keep the teams consistent.

Random.Range(0, 0) returns 0, so an empty array still throws on the lookup. The fix therefore still relies on the Length > 0 check before each pick. Those checks are probably present in every branch here, as they are in the red manager, but I want to look at this file's conditions to be sure. The surrounding logic stays the same: the priority order of target types, and setting modChasse to true. A test should run the selection many times over small arrays, including length 1, and check that every index falls between 0 and Length-1 and that each element gets chosen.